The access group registry stores its name-derived guids in a two-way map whose type name, LGNPNOJOALO, is meaningless. That makes the registry hard to read and maintain. The map type should carry a descriptive name so readers can tell what it does, with behaviour unchanged.

AccessGroupRegistry keeps a static GuidMap of type LGNPNOJOALO<Record, Guid>. The static constructor fills it through AddGroup for AG_EVERYONE, AG_CREATOR, AG_COOWNER and the rest, and each group's guid comes from its name so it stays stable across runs. The type is probably a bidirectional lookup between records and guids, but the name says nothing about that. I want to rename the type to BidirectionalMap and update this field and its construction to match. This is a pure rename. Wrapping the old type or adding an alias would leave the unclear name in place, so I am not doing that.

The class definition and every other reference to LGNPNOJOALO in the project also need updating. I still need to search for uses outside this file, including any reflection or serialization that depends on the type name. Existing tests should pass unchanged. A test worth having checks that the guids produced for the access groups resolve to the same records before and after the rename.